The accessor that hands back a registered window or panel singleton from BehaviourLocator is called GetTaskProgressBar. That name is misleading, because the locator returns whatever window is asked for: the loading window, message box, menu, confirm-quit panel, crosshair panel and others. The window classes also carry several differently named checks for "is this showing", used inconsistently across callers. Anyone reading or writing tests has to know that GetTaskProgressBar really means "get the instance". The accessor should have a name that says what it does, and the tests should read plainly, as every other caller does.

These tests boot to the login screen and then ask BehaviourLocator for concrete windows through GetTaskProgressBar(). They check isActive on LoadingWindow and ConfirmQuitPanel, close a MessageBox through its behaviour, and drive Menu's return-to-login path. The name has nothing to do with what the call returns, so every call site reads wrong. Game code elsewhere also mixes IsOn(), IsShowing() and IsLoading() with isActive for the same question about the loading window. I want one clearly named accessor and one way to ask whether a window is up.

My plan is a straight rename to GetInstance() throughout, not a second alias alongside the old name. Keeping both would leave the confusing name in use and split callers between the two. Because the rename touches every user, it has to reach the UI manager's Escape handling, the net HUD and crosshair code, the other test fixtures and MailboxWindow's static accessor. In the same sweep I settle the "is showing" checks on isActive, which these tests already use. I am also tidying a few other names nearby: HideWindow(true)/HideWindow() on BgmController becomes SetCloseAtOnce, MessageBox.ShowMessage becomes Show, and ShowKillHitFeedBack becomes OnHit. Each of those sites needs its own look so that behaviour stays as it is.

In this file the only change is the accessor name. The assertions do not change. Escape at login still shows a message box whose OK button quits. Quit asks for confirmation before quitting. Back-to-login from the menu shows the loading window without requesting a quit. These tests therefore check the state of the windows that the renamed accessor returns, but passing them does not confirm that the rest of the sweep kept behaviour intact.